A new player starts with nothing set up. Whether they play the tutorial without an account or are loaded fresh from the server, the player record is blank. It has no currencies, missiles or warp charges, no ship definition, no officers, and is not even flagged as the player's own data. The ship they get has no systems built, so it cannot be flown or fought with properly. The start should come from the tutorial initialization table, and the warp charge display should show the player's charges out of a full set.

Today LoadTutorialPlayer makes a bare CPlayer, sets tutorial mode and calls CreatePlayerShip. That method only creates an empty CPlayerShip when none exists and then calls back. LoadPlayerData takes whatever PlayerDatatableManager built, and that is also a bare CPlayer. Nothing reads m_tutorialInitializationData, so metal, crystal, gems, missile stock, warp charges, ship def and officers all stay at their defaults. The CWarpChargeManager is never told anything. m_player stays false, which marks the data as an opponent's.

I am putting the seeding on CPlayer as InitFromTutorialData, so that both entry points share it. The tutorial path calls it here, and the datatable manager calls it before applying the server's portrait and location. Both paths then push the charges into the warp charge manager. The maximum is the table's m_numWarpCharges, since a full set is what a new player starts with. The current count is the player's own m_numWarpCharges, which is a new CPlayerData field.

CreatePlayerShip should also build the ship's systems, with rooms, tiles and officers, as a fight does. I will guard that on Systems being null so an already built ship is not rebuilt. InitFromTutorialData already creates the ship, so the null-ship branch stays only as a fallback. The sector test helper must load static data and seed the player itself.

The test should check that the player is flagged as its own, with a ship of def 1. It should check the currencies and the first two missile counts. Every system should have a grid and a level-1 officer that lists that system, and engineering should get the engineering officer. Warp charges should read 3 of 3 and drop to 2 after a Travel. The officer def count in static data becomes 9.